The private recorder field in RecorderLibWrapper is misspelled as mReocrder. Every method that touches it (Start, Pause, Resume, Stop, Dispose) carries the typo, which makes the class harder to read and search, and invites mistakes when someone types the correct spelling. The field should be spelled correctly everywhere it is used. Recording behavior must not change: start, pause, resume, stop and dispose should work exactly as they do now.

The wrapper holds one private Recorder field. Start disposes any previous instance and creates a new one with Recorder.CreateRecorder. It then subscribes OnRecordingComplete, OnRecordingFailed and OnStatusChanged and calls Record with rp.TempPath. Pause, Resume, Stop and Dispose each forward to that field through a null-conditional call. The only problem is the field's name, mReocrder, which has swapped letters. Nothing about the logic is wrong.

Because the field is private, renaming it to mRecorder inside this class is enough. I use the m-prefixed form so it matches the naming of the other fields, mFinishHandler and mRecordingProperty. Every reference needs updating in one pass: the dispose-then-create sequence in Start, the three event subscriptions, the Record call, and the four forwarding methods. Missing one would break the build, so the compiler will catch any reference I overlook. The null-conditional operators and the order of operations stay exactly as they are. I am not touching the event handler logic or other parts of the class.

It is worth a quick search for anything that reaches the field by name as a string, such as reflection or serialization. That is probably not the case for a private field like this, but it still needs a look. No new test is really required. Existing tests that run the start, pause, resume, stop and dispose sequence should still pass, and so should a repeated Start that disposes the earlier recorder.